The Team Battle charm upgrade screen hardcodes its timings: the level-progress animation length and how long the screen stays up before it dismisses itself. Designers want to tune these timings without hunting through UI code, the same way other menu timings are tuned.

Right now the charm upgrade screen runs the level-count animation with a literal 3f duration. The DismissScreen coroutine waits a literal 5.5f seconds before calling Dismiss. These numbers sit inside the screen logic, so changing the pacing means editing code. Tuning the screen against the rest of the Team Battle flow is awkward. Other menu code in this effort is moving its magic numbers into DdConfiguration under Menu, for example Tournaments.AutoscrollDuration and the resource animation durations. I'll follow that pattern. I'll read both values from a TeamBattle section under DdConfiguration.Menu.Tournaments and add the Foundation using.

The configuration entries have to exist in DdConfiguration with the current values, 3 and 5.5, so the behaviour stays the same. I'm not adding a per-instance serialized field, because that would scatter tuning across prefabs. One edge case is worth a check: if the animation duration is longer than the dismiss delay, the screen closes mid-animation. A test should assert that the defaults match today's numbers.